Across the multi-panel edit forms, the test for whether a panel's family is "distribution equipment" (the case where a family-default entry is offered) is written as a bare number. It appears as 0x1C in the upstream OCP and OCP code, as 28 in the feeder ID and ground code, and as 16 + 8 + 4 in the IG code. They are the same mask in three spellings, so nothing states what the check means. If the device-type bits ever change, some of the copies are likely to be missed. Every such check should use one named definition, and behaviour should stay exactly as it is today.

In this file, the upstream OCP (second) and OCP graphic handling both decide whether to use the family-default form of a graphic. They do this by ANDing the family's iDeviceType with 0x1C and checking for a non-zero result. The test appears in two places in each section. One is the SelectedPanels.All test that picks DMFamily.FamilyDefault(oldGraphicValue) over the plain oldGraphicValue. The other is the per-panel branch that handles controllers (switch, contactor, relay) after the graphic is derived from FirstSelectedPanelListItem. The sibling forms run the same test with 28, or with 16 + 8 + 4, and each spelling equals 0x1C.

Nothing here is broken. The problem is that the same meaning is written as three different literals. A reader can't tell that 0x1C means distribution equipment, and a comment like "bits 4, 8 or 16" only restates the number. FamilyOptions already groups the family option values, so it is probably the right home for a named mask, iDevice_distributionEquipment, equal to 0x1C. I'll replace every occurrence of the literal with that constant.

I thought about a helper such as IsDistributionEquipment(PanelListItem). It would shorten the lambdas, but the forms read iDeviceType in two ways: GetInt(ElementInfo.FamilyFields.iDeviceType) here, and GetInt("iDeviceType") in the IG and ground code. A helper would either hide that difference or need two overloads. Putting only the constant in place keeps each expression's form and its evaluation order unchanged. That makes the change mechanical and easy to check, and the helper can come later.

The new constant must be exactly 0x1C (4 | 8 | 16). If it drifts even one bit, panels will quietly switch between family-default and plain graphics. The constant also has to be an int, or cast where it is used, so that the & with GetInt still compiles. If it were a different enum type, the & with GetInt would fail to compile. Besides this file, the feeder ID, IG and ground/neutral forms need the same replacement, and I still need to search the rest of the project for remaining 28, 0x1C or 16 + 8 + 4 masks applied to iDeviceType. A useful test fixes the constant's value at 0x1C. It should also confirm that panels with device types 4, 8, 16 and combinations of them still receive the family-default graphic, and that a type with none of those bits, and a mixed selection, still gets the plain graphic.